The high-score list draws its rows with HUD text style flags given as bare numbers (528384, 528385, 524288, 524289). Nobody can tell which style each number means without working out the bits by hand, which makes the rows hard to read and risky to edit. The draw calls should state their style by name: shadow, bold and right alignment. The rendered list must look exactly the same as today.

In the high-score row renderer, the name and score are drawn with 528384 and 528385, and the time and date with 524288 and 524289. Only the trailing comments (left,top and so on) hint at what these mean. Split into bits, 524288 is the shadow bit, 4096 is probably the bold bit, and the low bit 1 is right alignment. So the name is shadow plus bold, the score adds right alignment, the time is shadow alone, and the date is shadow plus right. I plan to write each of these as an OR of the HUD's named style flags: HUDF_SHADOW, HUDF_BOLD and HUDF_RIGHT. The same cleanup is going on in other files, for example the notifier's debug text and the HUD renderer's button labels, so one naming scheme across all callers is better than a local helper or a comment beside each literal.

The main risk is a mismatch between a named flag and the bit it replaces. Each combined expression has to equal its old literal exactly. That means HUDF_BOLD must be 4096 and HUDF_RIGHT must be 1, and I still need to check both against the HUD definitions. A small test should assert that each OR of named flags equals its old number, so the row layout and styling cannot drift.